The search pivot item on the start screen does nothing when it is activated, and no search page can be reached. Selecting search should open a search view that runs the query, shows matching streams, and can be returned to with the query kept in history.

The search pivot's command returns a fresh RelayCommand with an empty body, so pressing A on it goes nowhere. The other search entry point is a RelayCommand whose lambda is also empty. A search view already exists under UI/Search. However, the Pages class in Services.Messages, which holds the navigation Uris for family settings, option selector, more-overflow and advertisement player, has no entry for it. Navigation elsewhere goes through NavigateToMessage with a Pages Uri. So the natural step is to add a Uri for SearchView.xaml to Pages, next to the others. Building the path inline at each call site would work, but it would break the existing pattern.

With that Uri in place, SearchPivotItemViewModel can send a NavigateToMessage carrying SearchQuery, and the other command can send one without a query. The search view model should probably also rerun the search on return if it was still in the in-progress state, for example after an error page. A test should drive lb, down, a and "text dragon". It should check the SearchView page, the "Results for" text, the item count, a discovery/search API event, and that the query appears in history and reopens the page with state.